When a fixed-MAC mioty frame's network layer is decrypted and the OMS application layer behind it uses security mode 0 (plain), Frame stays null. IsDecryptable is false, so callers never call DecryptOMS, and the meter data is never decoded. Unencrypted OMS payloads should be available on Frame as soon as the network-layer plaintext is stored. The readings should be there without a second decrypt step or an AES key that does not apply.

SetDecryptedPayload stores the network-layer plaintext. It finds the TPL config word's high byte through a switch that yields -1 for unknown MPF values. It sets IsDecryptable only when that byte names a security mode. Frame is assigned only in DecryptOMS, and only after Decryptor.Decrypt succeeds on a frame whose IsDecryptable is true. A plain application layer therefore falls through both paths. SetDecryptedPayload marks it not decryptable, and DecryptOMS refuses it even if called. The guard in DecryptOMS is deliberate, because Decrypt also returns true when there is nothing to decrypt. I don't want to loosen it, and a caller holding no OMS key shouldn't need to invoke it anyway.

So I'll decode right away in SetDecryptedPayload. The condition is: configHigh is valid, the application layer is long enough to hold the config byte, IsDecryptable is false, and MPF is 0x83 or 0x80. Other MPF values may not carry an OMS layer, so I leave them alone. I'll move the "new Frame with Timestamp, run Parser over GetApplicationLayer" step out of DecryptOMS into a private ParseApplicationLayer. Both places then build the frame the same way. The doc comments on Frame and SetDecryptedPayload need to say that the plain case populates Frame too.

A test should build a fixed-MAC frame with MPF 0x83, the OMS header, and a zero config word, followed by one plain data record. After DecryptFixedMiotyMac succeeds, IsDecryptable should be false and Frame should hold that single field with the expected decimal value. The existing encrypted-path assertions should keep passing unchanged.